Two track bugs need fixing. When a curve's handle sits exactly on its end point, the curve reports no direction there. Snapping also misbehaves: a piece can count itself as a candidate, and close candidates are ranked wrongly, so a piece dropped between two free ends may not join the nearer one.

Evaluating the up frame at t = 0 takes its tangent from Derivative(u).normalized. When P1 equals P0, that derivative is zero at the start, so the frame's first column comes out empty. I want the tangent to fall back to the next control point that differs from the end point. The test sets P1 to Vector3.zero and expects the direction toward (8, 1, 0), which is probably the next built point of that piece.

Snap sorts the candidates by casting the difference of squared distances to int. Any two candidates whose squared distances differ by less than one therefore tie, and the nearer one can lose. Comparing with CompareTo fixes the ranking. Snap also accepts this piece itself as start or end, which is why the zero-vector check had to reject it. Skipping the piece itself is cleaner, and the comment on that check should then mention only the no-candidate case. Two tests pin this down. A short piece at (5, 5) must stay put when snapped. Piece c at 40.05 must take the nearer end and land at (40, 0.75, 0).